Several export paths lose or corrupt data. A split size of 2048 MB or more wraps around, so 4097 MB behaves like 1 MB. A task with no subject or due date shows the previous task's values. A contact under a deep folder fails when its name is short. EML files drop their Received headers. A mail that fails to write is still counted as saved. A run whose output folder cannot be created ends with no clear stop. Each should behave correctly, so that users can trust the files and the summary counts.

I'm starting with the split size. ComputeSplitSizeBytes multiplies Convert.ToInt32 of the megabyte box by 1024 * 1024 entirely in Int32. The code's own comment admits that 2048 or more overflows. At 4097 the product wraps to exactly one megabyte, so a huge limit turns into a tiny one. Making one factor 1024L moves the arithmetic to long. The field jp4M5MvRjE also has to hold a long, and I still need to check every place that compares against it. Non-numeric text still throws, and I am not changing that here.

The contact writer builds the .msg path. When the path is over 250 characters it rebuilds it with nameining.Substring(0, 50). That only works if the cleaned name is at least 50 characters. When the length comes from a long folder name and the contact is short, Substring throws and the contact is lost. The fix is to keep at most 50 characters, so a short name stays whole. While I'm here, DateTime.Parse on the birthday and anniversary throws on unreadable text and drops the whole contact. TryParse leaves just that date unset and keeps the contact.

In CreateMimeFromLotus111, calls such as To.Trim() throw their result away, so untrimmed text is what gets compared and split. Assigning the result back fixes that. For "Name <addr>" the address part is built with Replace(">", " "). That leaves a trailing space plus anything after the bracket, so taking the text before '>' and trimming it is cleaner. The method swallows errors at each stage. It should return null when the file itself could not be written, so the caller can tell a failure apart and not add it to saved_message_count. I still need to check where the callers for both EML-style formats increment that counter. The Received header loss probably comes from how the HEADER object is copied into the message, and I need to look at that. The task carry-over is probably caused by subject and due-date variables that are not reset per document; I'll confirm that in the task loop.

For a folder that cannot be created, the run today probably escapes the existing handlers. I'd add a general catch after the specific ones. It shows the message, closes the text log writer or the PST depending on the output format, and sets stopRequested to 1, so the existing stop path runs. That path calls this.Close() from the worker thread, so it needs to go through Invoke. I'm choosing to reuse the stop flag rather than add a separate error path, because the UI reset and the "Export has been stopped!" message already live there.

The tests pin each case. One export with the split box at 4097 and a single mail must produce exactly one PST. A Tasks view with a titled task and then an untitled one must produce only one .msg carrying "Send invoices". A Contacts view named with 175 extra characters and the contact "Carol Contact" must still write its file. An EML with a Received item must keep that header value exactly.

Two more tests cover failures. A directory squatting on the second mail's file name, in both formats, must leave the summary row with two loaded messages showing one saved. A plain file squatting on the view's folder must produce the stop message and not "Export was successful!".